The end-game screen script is hard to read and risky to edit. In the rate-app prompt, the yes/no buttons are held in a variable called `star` and the prompt in `gameob`. The language string in Start is called `temp`, a name also used for parsed save arrays elsewhere. The best-time variable is misspelled `recortTime`, and saved strings are held in a one-letter `q`. Indentation is also off in a few switch cases. Names and formatting should say what the values are. Gameplay, layout and saved data must not change at all.

The script lays out the end-game panel, optionally builds a rate-app prompt, and writes level records to PlayerPrefs. When the level is above 4, the player won, and ShowRateApp is still 1, it loads the "rateApp" prefab. It parents the prefab under obj, sizes it with reSize2 against a 3840x2160 reference, and then positions two child buttons, GetChild(0) and GetChild(1). All of this goes through a prefab variable named `basic`, an instance named `gameob`, and one reused variable named `star`. There are no stars here. The children are the yes and no buttons, and the comment above them says so. Anyone reading `star` will go looking for a rating widget that doesn't exist.

The other names have the same problem on a smaller scale. Start keeps the system language in `temp`. The record-saving code uses `temp` for string arrays from splitting a save. `recortTime` is a misspelling of the stored best time that the current run is compared against. `q` holds the comma-joined string written back to PlayerPrefs. None of these names is wrong enough to cause a bug, but together they make the save logic harder to check than it should be.

My plan is a pure rename and tidy-up. The new names are `rateAppPrefab` and `rateApp`, `button` for the two children, `lang` for the language string, `bestTime` for the stored time, and `save` for the serialized record. The `temp` arrays in the save code stay as they are. They really are temporary split results, and renaming the language string is enough to remove the clash. I'll also fix the mis-indented lines under the "backButton" and "record" cases.

The code invites a bigger refactor, such as a helper that positions a rate-app child by index and x-offset. Its two blocks differ in the offset multiplier and the Russian texture slot, and the first also sets the prompt's own Russian texture, winLose[3]. I'm holding back on that. A helper changes structure, and I want this change to be reviewable as behaviour-neutral just by reading it. Extraction can come later, once the names are clear.

Two small simplifications are safe equivalences. First, `position.y * 1` becomes `position.y`. Second, `gameob.gameObject.guiTexture` and `star.gameObject.guiTexture` lose the `.gameObject`, since both are already GameObjects and `.gameObject` returns the same object. The GetChild(0)/GetChild(1) order, the offsets (0.3f and 2.5f * 1.2f), the 2.5f scaling, the zero-alpha grey colours, and the Russian texture slots winLose[3] to winLose[5] all stay the same. So do the save formats: the star update still writes temp[0..3] plus level, and a new record still writes either the kept limits with the new time or "180,120,60,<time>,0". Every renamed local is declared and used inside its own block, so no other file should be affected. A quick search for the old names is still worth doing before I finish.

Verification means checking that nothing observable moved. After a win on a level above 4, the rate prompt and its two buttons should sit exactly where they did, with Russian textures on a Russian system. A faster win should still store the new time while keeping the earned stars. A first win with no save should still write the default limits. Comparing the PlayerPrefs strings before and after the same playthrough gives the most direct check.